The tabbed page base class has drifted out of step with the code around it. It still uses old names for the node-stack layout mode and for the page's background sprite, so it probably no longer builds. Every wait-dialog analytics event is also reported with the "Confirm" action, whether the dialog was shown, cleared or ended with a message, which makes that data useless. Callers should be able to switch modes without passing the force flag, and open a wait dialog with only a title. The tab strip should lay its buttons out side by side, and the background should hide and reappear correctly during the slide-in transition.

Right now the tab button stack is built with FNodeStack.Modes.Down. The same sweep is renaming stack modes elsewhere, for example the rewards page moving from Row to Horizontal, so the mode names are probably axis-based now. The tab strip is a row of tab buttons, so Horizontal is the mode that matches what the page is meant to look like. A vertical option is not the right fit for a tab strip, and I'd rather not keep a name that may no longer exist. The 32f spacing stays the same.

The transition code refers to cdm. In the transition-in path it null-checks it, hides it, and then uses FGameUtil.DelayExecute with transitionInTime to make it visible again when the slide starts. In the transition-out path it forces it visible before setting TransitionOutInProgress. The field that actually holds the page's background is mBackgroundSprite, so I'm pointing both paths at it and updating the comment to match. The null guard and the delay stay as they are. One edge case: the delayed lambda reads the field when it runs, not when it is scheduled. I should check that nothing clears mBackgroundSprite between the start of the transition and the callback firing.

The analytics bug is simple. ClearWaitDialog, EndWaitWithMessage and ShowWaitDialog each call CreateAndSendAnalyticsFactTangoClientWaitDialog with a string label that names the event, but all three pass FWaitDialogAction.Confirm. Anyone filtering on the action field sees everything lumped together. Each call should pass the FWaitDialogAction member that matches its own label: ClearWaitDialog, EndWaitWithMessage and ShowWaitDialog. I need to confirm those members exist on the enum. The elapsed-time calculation with Math.Max against zero and the title and body arguments stay unchanged.

For the signatures, I'm giving SetMode a default of false for force, and ShowWaitDialog a default empty body. This matches how FPageBlade is gaining a default subModeString and FPageRewards is gaining defaults on AddRewards and AddQuestUpdates. Callers elsewhere probably already use the shorter forms. Adding defaults avoids touching every call site, and it doesn't change behaviour for callers that pass every argument. An empty string is a safer default for body than null, because body flows straight into the analytics call and the dialog. ShowWaitDialog still ignores later calls while one dialog is open, and the cancel button still appears only when an action is passed.

Beyond this class, I need to check any subclasses of FPageTabbed that override SetMode or rely on the stack orientation. I also need to check that FPageShell or the class itself actually declares mBackgroundSprite with a type that has Visible. The other renames in the sweep, such as dock and verb names, belong to their own files.

A test should confirm that each wait-dialog path sends its own action value rather than Confirm. It should check that SetMode with one argument behaves like force false, so the same mode doesn't re-run OnSetMode, and that ShowWaitDialog with only a title opens a dialog with an empty body. It should also check that the background sprite is hidden at transition-in, visible again after transitionInTime, and visible during transition-out. Finally, the tab buttons should come out in a horizontal row.